The payroll report writers each refer to the "report by internal key" choice under a different enum member name: `clave` here, and `CveSat`, `SAT` or `satClave` in other writers. The names disagree, and several suggest the SAT key rather than the employer's own key, so it is unclear which setting does what. All writers, including this V3.2 XLSX one, should use one clearly named option. Choosing the internal key must make every report label and group perceptions and deductions by `Clave`; any other choice must group by the SAT type.

In this XLSX writer, `_tipoclaveNomina` is checked in four places. Two are in the header loops over `PercepcionesEncabezados` and `DeduccionesEncabezados`. Two are in the body loops that pick each receipt's amounts. When the check matches `TipoclaveNomina.clave`, headers read `Clave - Concepto` (deductions get a `| Gravado` column). The body then filters `comprobante.Percepciones.Percepciones` and `comprobante.Deducciones.Deducciones` by `Clave` equality. Otherwise it filters by `TipoPercepcion` or `TipoDeduccion`. The logic works, but the member it compares against has a different name in each writer, which shows the enum was never settled. I am consolidating the enum on a single member, `CLAVE_INTERNA`, which names what it means: the company's internal key, not the SAT catalogue code.

The fix is a straight rename of the compared member at all four sites. The branch bodies stay exactly as they are. I am not adding a mapping layer or keeping old aliases in the enum, because that would keep the ambiguity alive. The four sites must switch together. If a header check and its body check disagree, the column labels go by one key while the amounts are filtered by the other, and the columns stop describing their values. This file matches by equality, while other writers use `StartsWith`. The rename leaves that difference untouched.

The enum definition, and whatever UI or caller sets `_tipoclaveNomina`, are outside this change. They still need a look so that the value passed for "internal key" really is the new member. Otherwise every writer would silently fall into the `TipoPercepcion` branch. A test should build a small receipt set and run this writer with the internal-key option and with the other option. It should check that the header text uses `Clave` or the SAT type accordingly, and that each column's amount comes from the matching items.